Daeho's first auto skill currently puts its debuff on every enemy it reaches, ignoring their crowd-control resist, and deals no damage at all. It should respect resist like other crowd-control effects and actually damage its targets, with the hit result reported accurately.

Right now Auto1Hit loops over the enemies the shooter hands in, calls DaehoAuto1DeBuff.CastBuffTo on each, and then returns true no matter what. There is no damage call, so the skill is effectively debuff-only. CastBuffTo sets buff.effectLv from the caster's m_iHeroLevel, and its own comment says CheckCrowControlApply weighs that level against the target's resist. But nothing calls that check, so the buff is drawn and attached via AddBuffAttr unconditionally.

I'll call CheckCrowControlApply after effectLv is set and return null before OnDrawBuff when it fails. That way a resisted target gets neither the visuals nor the attribute. Auto1Hit will then return SetSkillHit(enemyList, skill) so the skill deals damage and reports the real outcome. Damage still goes to the full enemyList, resisted or not. Only the debuff is gated.

Other callers of CastBuffTo probably assume a non-null result, so I still need to check them. A test should show that a resisting target gets no buff but still takes the hit, and that Auto1Hit's return value matches SetSkillHit.